When hovering the axis indicator in the philosophies screen, the tooltip explains each philosophy's effect. The effect text cannot say which quadrant it applies to, so players cannot tell where the sentiment change happens. The effect description should name the quadrant, as in "In Center the improvement faction's sentiment rises up to 0.", so the effect is unambiguous once several quadrants are in play.

LocalizedEffect formats EffectLocaKey with only two arguments, sentiment and the result of calling tolerance. So an effect string has no way to say where it applies. The philosophy already carries a QuadrantId, and there is a ToNameLocaKey().Localize() path that gives a readable quadrant name. I'll add a quadrant argument holding that localized name to the anonymous object passed to Format. The other option would be to prefix the name in code, but that would fight the word order of translations. Giving the loca string a named placeholder lets each language place it. The effect loca entries then need a quadrant placeholder where the name belongs; they probably live in a separate resource file and still need a look. LocalizedMaxEffect already takes a QuadrantId and may need the same treatment, which I should check.

In the existing test, I'll add a step that hovers axis-indicator-tooltip-parent after the philosophy-control tooltip. That adds one screen, so the captured tail grows from the last eight screens to the last nine and the later indices move up by one. The new assertion should pin that the axis tooltip ends with "In Center the improvement faction's sentiment rises up to 0.", which shows the quadrant name is filled in.